Several NNG service handlers build their result in a throwaway local, such as msgReturn or ret, and then return that local on the next line. This adds noise without meaning. The handlers should return their values directly, so the code reads more cleanly and behaves exactly as it does today.

In this file, three handlers end the same way. Two of them, after the try/catch that logs through LogHelper.Error and sets result to false on failure, build a NngBooleanModel from result into msgReturn and return it. The third, which gathers wlanPoints, copies that list into msgReturn and returns the copy. The temporary does nothing: it is assigned once and returned at once. Returning new NngBooleanModel(result) and wlanPoints directly keeps the same object and the same value in every case, including the paths where an exception sets result to false. The wlanPoints copy was only a reference alias, so nothing about the list changes.

I keep the scope to these redundant locals and leave the try/catch shape, the result flag and the SupportedOSPlatform attributes as they are. Other handlers follow the same pattern, for example GetAutoRunRDPServer with its ret variable, so I clean those up in the same pass for consistency. This is a pure refactor. Existing tests, or a quick check that each handler still returns the expected NngBooleanModel value on both the success and failure paths, should be enough.